On the report parameters screen, the search button next to a parameter can end up wired to the wrong lookup, or to one when it shouldn't be. Each search button should open the lookup for its own parameter, and only for rows that are actually rendered.

Right now the search-button wiring sits after the block that builds the row and adds `tr` to `tbParametros`. It is guarded separately by checking that `ControlVisual` is "btn" and that `MostrarParametro` is true. So whether the `onclick` gets attached is decided apart from whether this row's controls were actually built. `btnParametro`, `txtParametro` and `txtDescripcion` are probably assigned inside that block. When the two conditions disagree, the handler could land on a button left over from a previous row, carrying that row's client IDs and `sCondicion`. It might also land on nothing at all.

I'll move the `onclick` attachment inside the block, right after `tbParametros.Rows.Add(tr)`. The remaining check is then only `ControlVisual == "btn"`. This ties the handler to the button just created for this row, instead of keeping a second `MostrarParametro` check outside the block. The call to `BuscarConPostBackIl` stays the same, including the DISTINCT prefix for reports 10373 and 10374. A test should check that every visible "btn" parameter gets a handler pointing at its own text boxes, and that hidden parameters attach nothing.